When a client resets its TCP connection instead of closing it normally, the emulator's server fails to log the "Connection Closed" entry. A client that resets while still queued before being accepted breaks the logging as well. Every connection should be logged cleanly in both cases, so the log stays complete and the server keeps serving.

Right now the server loop calls connection.Client.RemoteEndPoint.ToString() twice: once for "Connection Accepted from" and again for "Connection Closed (". After a reset, the socket probably no longer reports its peer, so the second call throws a SocketException. If a client resets while waiting behind another connection, the peer may already be gone by the time AcceptTcpClient returns, and the first call can throw too. My plan is to read the endpoint once, right after accepting, inside a try/catch for SocketException, fall back to "unknown", and reuse that string for the closing entry. Wrapping only the closing call would still miss the queued case, and reading the endpoint once keeps both entries consistent.

In the test, I'll make the second loop client set LingerState to (true, 0) and close its socket so it sends a reset. Then a third client holds the server busy while a queued client resets. The test should pin down four "Connection Closed (" entries, matching on that prefix only, because the queued client may log "unknown" instead of an address.